When a level is won, the Controller reads and writes the saved track counter using the literal key "trackcounter". Other code probably needs that same key, and a raw string repeated in several places can drift or be mistyped, so the saved unlock progress could silently break. The Controller should refer to the project's shared key definition instead.

After a win, the code raises GameManager.Instance.currentLevel and then reads the PlayerPrefs int stored under "trackcounter", defaulting to 0. If that stored value is below 10 and the new currentLevel is greater than it, the value goes up by one and is written back under the same literal. Read and write each spell the key by hand, so a typo in either one would split progress across two keys with no error at all. An AppConstants class already exists in the project, so I am pointing both calls at AppConstants.TRACK_COUNTER_STRING rather than adding a local constant in Controller.

The constant's value has to be exactly "trackcounter", or saved progress for existing players is lost. I still need to confirm that, and also look for other places that use the literal, such as the track selection screen. The increment condition, the cap at 10, showDialog and the ad call do not change. A test should start from a saved counter of 0 and check that a win writes 1 under the shared key, and check that a stored 10 does not move.